The player profile keeps two values the client no longer has any use for: a running loss count and a maximum skill level. Both are copied in from login and exposed through getters, and losses is also bumped after every lost battle. Carrying state nobody reads makes the profile harder to follow, and it invites someone to show a number that may not match the server. I want the profile to stop storing and exposing these two values. Wins, win streak, trophies and highest trophies must keep updating after each battle exactly as they do now.

Right now `PlayerProfile` holds a `losses` field and a `maxSkillLevel` field. `SetProfile`-style initialisation fills both from its arguments, and `GetLosses` and `GetMaxSkillLevel` hand them out. `AddGameResult` increments `wins` and `winStreak` on a WIN and otherwise resets the streak to zero. It separately increments `losses` only on a LOSE, then stores the server's trophy total and raises `highestTrophies` if the new total is higher. The loss counter and the skill cap are the only parts of this that the client no longer needs.

I plan to delete both fields, both getters, the two assignments in the initialiser and the loss increment in `AddGameResult`. I'll keep the initialiser's parameter list as it is, so it still accepts `maxSkillLevel`, and presumably `losses` too. The login code that calls it then needs no change in how it parses the server payload. Trimming the signature is the other obvious route. It would ripple into every caller for no real gain, and the server probably still sends these values anyway. I'll also update the summary comment on `AddGameResult` so it names only wins and win streak.

The win-streak rule stays the same: any non-WIN result, a draw included, still resets the streak. That was true before and I'm not touching it. Because the loss increment only ever affected `losses`, removing it cannot change the other counters. The main risk lies outside this class: any UI or stats screen that calls `GetLosses` or `GetMaxSkillLevel` will stop compiling. I need to search the project and remove or rework those call sites. This probably means a profile or stats panel, and possibly skill upgrade code that read the cap.

A test should drive `AddGameResult` through a WIN, a LOSE and a draw. After a WIN, wins and win streak each rise by one. After the other two, the streak is zero and wins are unchanged. Trophies should always equal the value passed in, and `highestTrophies` should rise on a new peak but never fall when trophies drop. A compile check across the project will confirm no caller still depends on the removed getters.